Two things go wrong in translation editing. With dictionary learning on, picking one reading of a word over another reading of the same priority (for example わたし over わたくし for 私) leaves both at the same level, so the choice is never learned. In the mark input form, symbols such as ％ and the indicator marks get the wrong spacing. ％ gets a space next to neighbours it should join, and an indicator placed right before 「 gets no space after it. Learning should demote the unchosen reading one step, and marks should be spaced only from neighbours they do not join.

In the learning code, `Maisu` is set to the index of `BestLevel` in `clsTenyaku.LevelString` plus one. `PBase` is then read with `Substring(Maisu - 1, 1)`, and that is simply `BestLevel` again. Any rival reading of the same level gets "lowered" to the level it already has. The next level down sits at index `Maisu`, which the existing `Maisu < LevelString.Length` guard already keeps in range. The case where that character is `ZenSpace1` (the full-width space) still maps to an empty level as before. So I only need to fix the index.

In the mark form, the indicator branches test `SpecialUsiroMoji.IndexOf("～「") > 0`. This asks whether the neighbouring text contains "～「" past its start, which a single neighbour character never does. I reverse the lookup: does the neighbour character occur in "～「" (or "～」" on the closing side)? I add a `Length >= 1` guard because an empty string is found at index 0 and would otherwise always match. The ％ branch has the opposite fault. `IndexOf(...) == 0` adds a space only when the neighbour happens to be the first character of the joinable set. It should add one when the neighbour is not in `MaeMark + AlphNumWakati + ZenSpace1` (or the `UsiroMark`/`HiraganaWakati` set after it), which means `< 0`. An empty neighbour then still finds index 0 and gets no space, which seems right. The ＃ branch and the other symbol branches that follow probably share the `== 0` mistake and need the same look.

The tests should pin both behaviours. For learning, set わたし to １ with automatic learning, translate 私は, choose the わたしわ phrase, and check that わたくし ends at ２ while わたし stays at １. For spacing, translate 「あ」 and insert ％ at offset 1. It should appear with no spaces, assuming 「 and あ fall in the joinable sets, which is probably so. Then insert the opening indicator at offset 0 and expect it followed by a full-width space.